Candidates whose data has an empty or zero NIF or agrupamento code are handled wrongly in the candidaturas processing. When a duplicate is flagged, every application from that student comes back, not just the duplicated ones. A NIF of "0" is used to look up a student, which can match the wrong record. A zero agrupamento gets no explicit proveniência. Placeholder values must never identify or classify a student.

Three spots treat placeholder values as real data. In the duplicate check, each `IGrouping<string, Candidatura>` in `lAlunos` is tested by counting the entries that satisfy `existeDuplicidade`. When more than one does, the whole group goes into `lCandidaturas`, so applications that don't meet the predicate are reported too. I'll add only the filtered items, so the result matches what the condition tested. In the proveniência method, `codigoAgrupamentoMisi` of 0 still runs a `FindAll` on `lEscolaMisiPublica` and falls into the classification branches. I'll return "Sem proveniência" early for 0. That is clearer than hoping no MISI school has `Agrup_Id` 0. In the student lookup, `string.IsNullOrWhiteSpace(nif)` lets "0" through, so an `IdentAluno` gets loaded by `NFiscal` "0". I'll also reject "0" so the search falls back to the other criteria.

The matrículas side has a parallel fix, guarding `cand.nif != 0` and empty BI. These should stay consistent. Tests should cover four things. A group with three applications where only two meet `existeDuplicidade` should yield only those two. Agrupamento 0 should give "Sem proveniência". A NIF of "0" must not resolve a student by NIF. A valid NIF must still resolve.